A host program cannot construct PortForwardingConfigurator directly today: it has no usable public constructor, so none of the router info, event translator or native callback handler gets set up. I want `new PortForwardingConfigurator()` to produce a ready-to-start instance. I also want the configurator itself to list this machine's IPv4 adapters through `GetIPAdapters(maxEntries)`, so a setup page can pick a host address.

The class holds `m_routerInfoPtr`, `m_eventTranslatorPtr` and an unsafe `m_callbackHandlerPtr`, but nothing in the class creates them. Every other member assumes they exist. I'll add a public unsafe constructor that builds a fresh `ConfigurationParams` and hands it to a `NetLibEventTranslator`. It then subscribes the class's `OnStatusUpdated`, `OnConfigValueUpdated` and `OnAuthenticationRequested` to the translator's events. Next it gets a handler from `Module1.SMNetLibCreateCallbackHandler`. Finally it stores that handler in `NativeRouterInfo->pCallbackHandler`, so native callbacks reach the translator.

The order matters. The translator needs the params, and the handler needs the translator. The pointer written into the native struct must be the same one kept in the field, so teardown frees that one. That teardown is probably Dispose, and it is worth checking that it releases the handler.

For adapters I'll add a virtual `GetIPAdapters` that returns an `ArrayList` (hence the new `System.Collections` using). It delegates to `Utils.GetIPAdapters` instead of duplicating the logic. Being virtual, it can be overridden.

A test should check that asking for 0 entries returns an empty list. It should also check that a freshly constructed configurator fires its events through to completion when `Start` is called.